The fishing scene has several layout and audio problems. The cast sound either plays when the scene loads or never plays during a cast; it should stay silent until the player casts and then play as the rod swings. In the first zone, the rock at the bottom of the layer sits high enough that the hook, once it sinks to the line limit, touches it. In the HUD catch list and the recall summary, caught-fish cards pile on top of one another instead of forming a list. In the fish guide, the species buttons run past the bottom of the panel.

The cast audio component gets an AudioSource with a clip, and nothing else is configured. A new AudioSource probably defaults to playOnAwake, so the clip can fire as soon as the scene starts. The component holds a Cast reference, but nothing subscribes it to the cast's events. The cast controller already raises CastRodPeakReached, and the audio component has RequestPlay. So I turn off playOnAwake and subscribe RequestPlay to that event. I could play the sound directly on the Space press, but the rod's peak is the moment that matches the swing, and hooking into the event keeps the audio out of the input code.

Each zone's rock sprite sits at zone.yMin + 1f and has a 4 by 2 box collider. If that box is centered on the sprite, its top edge reaches close to where the hook stops at the line limit (MinimumHookY around -28 in the first zone), so the two touch. Lowering the rock to yMin + 0.5f should clear it. The safe margin depends on the hook collider's size, so a test should compare collider bounds directly rather than trust my arithmetic.

The catch list content and the summary content are plain RectTransforms under scroll views. Nothing arranges their children, so every card lands at the same spot. I add a VerticalLayoutGroup with spacing 8 to each content object. The other option is to compute card offsets in CaughtFishList and CatchSummaryUI, but a layout group fixes both panels the same way. The fish guide fix is separate. Its buttons are placed in a loop, and I tighten the step and the button height there so that all twelve fit inside the body.

Tests should check that the cast source is silent before Space and starts playing within a couple of seconds after it. They should check that every rock collider's top stays below the hook collider's bottom at the line limit. They should record two different species and confirm the cards take two distinct heights, both in the list and in the summary, with the summary reading "2种 · 2条". They should also confirm that Species0 to Species11 each stay inside the guide body.